The byte array that every display-setup form uses to assemble the outgoing picture is named BWShow. That name suggests a black-and-white image. In fact the array holds a full 24bpp colour frame the size of the output bitmap: 1280x480, or 1280x400 on the M108. The misleading name makes the copy and clear code harder to follow and invites wrong assumptions when someone edits it. The field should be renamed to something that says what it is, and the rename should apply consistently in every form that keeps such a buffer. Behaviour must not change.

Today BWShow is a private byte array. In this form it is sized Width * Height * 3 for returnPicture, so 1280*480*3 for most models and 1280*400*3 when modelName is "M108". On each refresh the code zeroes it so uncovered areas stay black. It then block-copies visible rows of cloneImage into it, offset by skipX to centre narrow images. Finally it marshals the whole array into the locked bits of returnPicture. The array is a colour frame buffer, and nothing about it is black-and-white. The trailing comment "mid-var contain of returnImage" is also vague.

I'm renaming it to frameBuffer rather than adding comments around the old name. A comment won't stop the next reader from misreading BWShow at the point of use. The field is private, so a rename touches no public surface. I'm keeping the existing inline comment as it is, beyond the rename itself.

The other form that keeps its own copy of this pattern also uses BWShow, with a fixed 1843200-byte allocation, a clear loop, a BlockCopy and a Marshal.Copy into drawBmp. It should get the same name so the two stay parallel. Inside this form, every reference has to move together: the declaration, both allocations in the model branch, the clear loop, the BlockCopy destination argument, the Marshal.Copy call and its Length, and the comments that mention the old name. That includes the note that stride must equal Width * 3 and the one that the buffer must hold Width * Height * 3 bytes. I'll also search the project for any stray BWShow use I might miss.

Since this is purely a rename, there are no new edge cases. The sizing logic, the M108 branch and the stride assumption all stay exactly as they are. A test or manual check should pin down that the rendered output is unchanged: a narrow image stays centred with black borders on both the 1280x480 and 1280x400 paths, and a build confirms that no reference to the old name remains.